The workflow unit of work gives access to request repositories but not to the shared data that request handling depends on. That data is config parameters, users, approval tracks, employees, delegations, master requests and currency exchange rates. Services need these through the same unit of work so they can route and sign requests, including upcoming financial requests, without using the context directly.

The IUnitOfWork interface exposes request-specific repositories such as MedicalInquiryRequestRepo, OverTimeRequestFinalSignatureRepo and CasualRequestRepo. It exposes nothing for the lookups a workflow step needs: reading a config value by key, finding a security user or the user of an employee, loading a track with its details, resolving a delegate for a date and request type, and reading currency rates. Because of that, callers would either have to reach into WorkflowContext or construct repos by hand. I'm adding seven properties to the interface. The currency one lives under a new FinancialRequests namespace, which needs a using. UnitOfWork implements each property with the same lazy ??= pattern over _context that it already uses, so the approach stays consistent.

Each new repo needs its interface and implementation. EmployeeRepo and MasterRequestRepo still need a look. For tests, I'd pin down three things. GetDelegatorUserId returns null when there is no active matching delegation or when the delegate is the requester. A delegate with no user gets UserId 0. GetConfigParameterValueByKey returns null for a missing key.